Several identifiers across the MAUI view models are misspelled. Examples are App.CureentUser, App.UserCheckResutl, the settings field currentLanugaeText with its CurrentLanugaeText property, and HandleRecevieMessag. The typos make the code hard to read and hard to search. Rename them to their correct spellings everywhere they are used, and keep the app's behavior exactly as it is today.

In the settings view model, the source-generated observable field is named currentLanugaeText. The CommunityToolkit generator therefore produces a property called CurrentLanugaeText. The imagepath initializer and the person-loading block both go through App.CureentUser. The non-generated settings view model has the same typo in its manual property and in the OnPropertyChanged string. The home, about and chat view models also use CureentUser, UserCheckResutl and HandleRecevieMessag.

This is a pure rename, so the risk sits in references that the compiler doesn't catch. Any XAML binding to CurrentLanugaeText fails silently at runtime once the generated property becomes CurrentLanguageText. I need to check the settings pages' bindings and update them with the property. The static members CureentUser and UserCheckResutl are declared on App, so the declarations must change there as well. Every other caller has to be updated too, or the build breaks, which at least surfaces any I miss. The hard-coded "CurrentLanugaeText" string passed to OnPropertyChanged has to match the new property name, or the binding never refreshes. Nothing new needs a test beyond a clean build. A quick check that the settings page still shows the language text would confirm the bindings survived.